The step-phase fitting code is cluttered with explicit casts to double, such as on step periods, division counts and period arguments, that the compiler already applies on its own. The surrounding training code has similar noise: unused locals, out variables that are never read, and redundant casts. This makes the arithmetic harder to read and raises analyzer warnings. I want these redundant casts removed so the wrapping and time arithmetic reads plainly. Every fitted phase, code shift, region end time and drift shift must stay exactly as it is today.

In StepPhaseFitting, several call sites cast an integer-like value to double before passing it on. These are the wrap of a step's phase by step.Period(), the interpolation position Mod(k + fit.Offset, period), the parabolic peak refinement and the drift shift. Each of these calls Mod with a double first argument and a period. RegionEnd also casts fit.DivisionSpan and divisions before scaling fit.Model.CyclePeriod. In every case the conversion is implicit anyway. The casts only add noise and trigger redundant-cast warnings, the same kind of cleanup that the related training files get with discards and inlined locals.

The one real risk is overload resolution. If Mod has an integer overload, dropping a cast could route a call into integer modulo. I need to confirm that the first argument is double at every site. The peak-refinement and drift-shift expressions clearly produce doubles. For the interpolation position, that holds only if fit.Offset is a double, which I still need to check. If it is, the double overload stays the only applicable one, and the call behaves exactly as before. The member-code wrap with samples[key].Count is already integer and stays as it is. For RegionEnd, CyclePeriod / divisions and the multiplication by DivisionSpan probably resolve to the TimeSpan-by-double operators via implicit int-to-double conversion. I want to confirm the types so the expression still compiles to the same operators, rather than to some integer or custom operator.

I am deliberately not touching any logic, including wrap ranges, the (-period/2, period/2] drift normalization and the curvature guard. A test should pin down that the fitted phases, the shifted codes, the RegionEnd timestamps and the interpolated averaged profiles match their current values on a fixed input. It should include fractional offsets and shifts that wrap past the period.